The message edit form's TITLE field accepts only integers, so users cannot type ordinary text titles. TITLE is a free-text string and should take any characters. A test should keep it from slipping back to a numeric-only restriction.

Today MessageEditDTO.TITLE is a string marked Required, but its DTOEdit attribute sets CharacterType = CharacterType.Integer. The edit control therefore presumably restricts input to digits, which is wrong for a title. The fix is simply to drop the CharacterType named argument from the attribute and keep the group name and TextBox control type. I am not switching it to some other character class, because a title has no natural restriction. With the argument gone, the attribute's default applies, and the test expects that default to be CharacterType.None.

In the existing attribute test class, which already checks DTOEdit settings on other DTOs, I'll add an assertion. It reads TITLE's DTOEditAttribute through reflection and asserts CharacterType equals CharacterType.None. That needs a using for SCM.Message.DTO.Message. Asserting None directly, rather than just "not Integer", pins the unrestricted default.